The wrappers in this file (the EntityReference, RelatedEnd, RelationshipSet and IRelatedEnd wrappers) still return raw System.Type from GetType and raw System.IntPtr from AsPointer. Wrappers elsewhere in the library are being moved to the project's own VallaRel types for these two members. These four classes should match, so a script or COM client gets the same kind of object from GetType and AsPointer whichever wrapper it holds. Behaviour should stay the same: GetType still describes the wrapped object, and AsPointer still points at it. DispIds and the other members stay as they are.

Each of the four wrapper classes here has a small System.Object region. GetType hides object.GetType and returns the type of the wrapped field, cast to System.Type. GetWrappedType returns base.GetType(), which is the wrapper's own type. Unwrap hands back the inner object. AsPointer forwards to VallaRel.Common.ClrUtils.AsPointer, and AsClrObject forwards to ClrUtils.AsClrObject. Today GetType is declared to return System.Type and AsPointer to return System.IntPtr. So a late-bound caller gets the bare framework Type and IntPtr from these two members.

The same members on other wrappers are being redeclared to return VallaRel.Type and VallaRel.IntPtr. Among them are the TypeLib attribute wrappers, UnknownWrapper, VariantWrapper, IContextManager and the ServiceModel configuration elements. If I leave these four classes alone, the library becomes inconsistent. A client walking from one wrapper to another would get a VallaRel.Type from some and a System.Type from others, and would have to handle both. I want all wrappers to expose the same surface.

The narrowest fix is to change only the declared return types and keep the method bodies. GetType still ends in a cast to System.Type, and AsPointer still returns whatever ClrUtils.AsPointer produces. That compiles only if VallaRel.Type accepts a System.Type and VallaRel.IntPtr accepts what AsPointer returns, probably through implicit conversions. I need to check those two types before relying on this. The other wrappers use the same pattern, so it probably already works. I could change ClrUtils.AsPointer itself to return the new pointer type, but that helper is shared and may have non-COM callers. Keeping the conversion at the wrapper boundary leaves those callers alone. I also leave GetWrappedType as System.Type, as the other files do. A few other wrappers also change AsClrObject from VallaRel.Common.ClrObject to VallaRel.ClrObject. In this file AsClrObject is written as plain ClrObject, so I leave it and only check that the name still resolves.

The DispId attributes stay exactly as they are, because COM clients bind late by those numbers. The region has 22–26 on the first class, 20–24 on the second, 11–15 on the third and 18–22 on the fourth. Changing them would break existing scripts. These GetType methods have no `new` modifier, unlike the TypeLib and Runtime.InteropServices wrappers. That only affects the hiding warning, not the behaviour, so I'm not touching it here. One edge case is a null wrapped field. GetType and AsPointer would behave as before on null, since the bodies don't change. Another is what the conversion does when a caller passes the returned VallaRel.Type back into framework code. That depends on how the conversion back works, so it needs a look.

Other wrapper files not covered yet will need the same edit to finish the sweep. Any generator or template that produces these regions should probably emit the new return types too, or later regeneration will bring System.Type back. I should also search for callers inside the project that assign GetType() or AsPointer() from these four wrappers to System.Type or System.IntPtr. Those call sites may need a conversion back.

Tests should pin down the following through late-bound calls on each of the four wrappers. GetType returns a VallaRel.Type for the wrapped object's runtime type, not the wrapper's. GetWrappedType still reports the wrapper class. AsPointer returns a VallaRel.IntPtr with the same address ClrUtils.AsPointer gives for the inner object. The DispIds still dispatch to the same members.